The per-frame sync check and the aiming code do their arithmetic on ping counters and ship rotations through explicit casts to int. That clutters the two frame loops and hides the fact that both values are meant to be signed differences. The ping-lag resync and the steering angle should read as plain signed subtraction, with exactly the same behaviour for lagging pings and left or right turns.

Each of the two frame loops advances previousFrameno and resyncs it to packet.frameno when a frame is skipped or when outgoing.ping minus packet.ping exceeds 2. Both ping operands are cast to int before that subtraction. In the aiming code, target_angle is the int-cast difference of zielDrehung and CTargets.Ship.Drehung, where a positive value turns right and a negative one turns left, and anything over 100 cancels both turning and firing. I want to drop these casts. That is only correct if the underlying fields are signed integers, or narrow types that C# promotes to int anyway. The fields are defined elsewhere in the project, so I still need to check them, and probably adjust them in the same piece of work.

The real risk is unsigned types. If ping were a uint, a packet echoing a ping ahead of ours would wrap to a huge value above 2 and force a resync on every frame. If Drehung were a uint, the unsigned difference would fail to compile when assigned to target_angle, just as a floating-point one would. A floating-point rotation would at least fail to compile when assigned to target_angle, so the compiler catches that case. Tests should cover three things: a packet.ping one ahead of outgoing.ping must not trigger a resync, a lag of three must, and a rotation where the target is to the left must give a small negative target_angle that still allows turning and firing.